The dispersions tree in ctrDispersioni still refers to a ClGlobal.E_VERSO member, ZNR_VERSO_ESTERNO, that no longer matches the current enum names, so the code does not line up with the rest of the project. Update the reference so structures toward unheated zones and outward from them are filed in the tree again.

The Select Case on a structure's verso puts it under the chiaveZNR node when the verso is ZONA_NON_RISCALDATA_o_SERRA_SOLARE or ZNR_VERSO_ESTERNO. The sibling code in ctrSELEZIONE_Strutture and ctrSostituzione now uses the long E_VERSO names, and for "from unheated zone toward outside" the name is DA_ZONA_NON_RISCALDATA_VERSO_ESTERNO. The old short name is the one piece here that is out of step. So I swap in DA_ZONA_NON_RISCALDATA_VERSO_ESTERNO on that branch. I don't add a new member or an alias.

There is a catch. The comment above the branch says DA_ZNR_VERSO_ESTERNO has its own folder. This branch now sends that member to chiaveZNR. VB's Select Case takes the first match, so I still need to check the rest of this Select. If a later Case names the same member, it can never be reached, and the comment and folder routing need reconciling. A test should build a tree with one structure per verso and check which folder node each one lands in.